In the labware calibration tip-rack sub-dialog, marking rack positions as having or lacking a tip often leaves the tip summary out of step. The rack position and its count change, but the matching entry in the summary list is either not found or the wrong well is updated. This means the summary no longer reflects which tips are actually present. The summary entry for exactly the toggled position should be updated in all three places where tip availability is set or cleared.

When a position's IsTipAvailable flag is flipped, the code looks up the corresponding summary well. It flattens TipsList.WellTipRackSummary via SelectMany over WellPosition and matches entries whose PositionX equals pos.Column and whose PositionY equals pos.Row. If an entry is found, it sets that entry's IsTipAvailable as well. The position object probably exposes its own PositionX and PositionY. The summary entries are keyed by those same coordinates. Column and Row are likely in a different frame, such as a grid index versus a well coordinate, or a different base. So the lookup either misses and returns null, in which case only the rack position, legend and count change, as the existing comment notes, or it hits a different well.

The fix is to compare like with like: match w.PositionX against pos.PositionX and w.PositionY against pos.PositionY. I prefer this to converting Column/Row into summary coordinates because the position already carries the same properties the summary uses, and a conversion would duplicate mapping logic that could drift. The pattern appears in three handlers, one that sets a tip and two that clear one, so all three need the same correction. The FirstOrDefault and null check stay as they are, so a genuinely absent entry is still tolerated.

I should check that pos really has PositionX/PositionY with the same meaning and numbering base as the summary entries. A test should toggle a tip at a position whose Column/Row differ from PositionX/PositionY. It should then assert that exactly that summary well's IsTipAvailable changes, in both directions, and that no other well changes.